The settings form's password check and its "on startup open" warning no longer agree with the rest of the application. Password validation should follow the same rules used when editing users. The last-opened-project startup option should be referred to by one consistent name everywhere, so the project builds and behaves consistently.

Right now `IsValidPassword` calls `PasswordManager.IsSafePassword(text)` with just the string. The user-editing code now goes through a single `PasswordManager.IsSafePassword(user, users, out msg)` overload that takes a `UserObj`, the list of existing users and an out message. I'll make this form call that same overload so both screens apply one rule set, rather than keeping a separate string-only path that could drift.

This field has no real user behind it. So I'll wrap the text in a throwaway `UserObj(0, string.Empty)` with `cloud_password` set, pass an empty `UserObj[0]`, and discard the message, because the caller only needs a bool. The catch is any rule that compares against the user's name or against other users' passwords. With an empty name and no peers, such rules probably never fire here, and a rule that rejects an empty name would need a look.

Separately, the startup option's enum member now has one name, `LastOpenProject`. The performance warning compares `SelectedIndex` against it, so the old name here has to change. The startup code that opens the project uses the same enum and needs the same name. A test should check that `IsValidPassword` accepts and rejects the same strings as the user editor. It should also check that picking that combo entry still shows the performance message.